The design-time chart wrapper has no way to be built from a chart and its site. Because of that, the design-time renderer cannot get a chart whose style, bar, header, footer, legend, plot area and plots are set up. Those wrapped parts also need to evaluate expressions through the evaluator service that the chart's site provides.

DesignTimeDvChart already keeps _chart, _site and an _expressionEvaluatorService field, and its GetService passes calls on to _site. Nothing sets these fields from a Chart, though, and nothing fills Style, Bar, Footer, Header, Legend, PlotArea or Plots. I want a constructor that takes the Chart and the ISite, stores both, and asks the site for IExpressionEvaluatorService. Then each part is wrapped: DesignStyle for the style, HeaderFooterOption for the header and footer, GlobalLegend, PlotArea and PlotCollection. Each of these gets the evaluator. BarOption only takes chart.Bar, so I should check that it really needs no evaluator.

The site can be null, so I resolve the service with a null-conditional call and a safe cast. The wrappers must then cope with a null evaluator, and that still needs a look. GetService itself does not guard against a null _site. Some other files now alias Chart to the PageReportModel.DV type, probably to avoid an ambiguous name. A test should build the wrapper with a stub site and check that every property is set and evaluates through the site's service. It should also check that a null site does not throw.